The XML doc comment on OcrCorrectionService is full of internal tracking labels. It says "Issue #218", it points at "#214 Slice 3", and it keeps framing the work as "this slice" or "a follow-up slice". Those references mean nothing to someone reading the code without the planning history, and they will go stale. The comment should describe what the service does and does not do in plain terms, without ticket numbers or slice names. This matches the same cleanup being done on the other OCR service comments.

The summary on OcrCorrectionService explains a deterministic recognition-layer corrector. It trims trailing whitespace per line and replaces whole OCR tokens through a confusion table, and each correction is recorded as an OcrCorrectionReason. It also notes that the GlossaryMatch hints are accepted but do not currently affect the output. That content is useful. Mixed into it are references to "Issue #218" and the "#214 Slice 3" diagnostic surface, and the section headings are framed as "What this slice DOES apply" and "What this slice does NOT touch". Adaptive thresholds are labelled "(Slice 3)". All of this is project-management vocabulary rather than a description of behaviour, and a reader has no way to resolve it.

I'll keep every behavioural statement word for word and only strip or reword the tracking language. The issue prefix goes. "Slice" becomes "service" in the two headings and in "this service's static rules". "Follow-up slice" becomes "follow-up change". The Slice 3 parentheticals are dropped, so adaptive thresholds and the overlay diagnostic surface are described simply as future work. I considered rewriting the whole summary, but that risks changing the documented contract, so a minimal edit is better. The dashed underlines under the headings keep their current length even though the heading text changes. That is cosmetic, and I'll leave it alone.

This is comment-only, so no test applies, and the build just needs to stay green with the cref and paramref tags intact. The same pass touches the sibling services, such as OcrCycleGuard and the execution strategy evaluator, so the wording should stay consistent across them.